The mission briefing shows a stale level number. When a new briefing is set for a level, the text keeps whatever level was stored earlier rather than the level passed in. Players see a wrong "LEVEL N" header, so the briefing must always show the requested level.

SetNewMissionBriefing takes currentLevel, currentMission and currentMissionType. It uses the type to pick the briefing text, but it builds the header from the Level field, which this method never updates. If nothing else has set Level beforehand, the header shows an old value. The simplest fix is to assign Level and Mission from the arguments at the top of the method, before the text is built. That keeps the fields in step for any other code that reads them. Patching only the string concatenation to use currentLevel would leave the fields stale.

To pin this down, I'll extend the existing boss test in MissionTests. After the level-15 briefing check, I'll call SetNewMissionBriefing(30, 2, 4) on the same MissionBriefing. Then I'll assert that the tk2dTextMesh reads "LEVEL 30:\nSLAY THE UNDEAD CHAMPION". This proves the header follows the argument and that type 4 still yields the boss text. I'll hold the briefing in a local so both assertions use the same component.